The trailer-template loading code names its two searches `query13` and `query31`. The names carry no meaning, and they read as if they were numbered or ordered. One search fetches the company-default templates and the other fetches the active templates for the current inventory group. I want the names to say which is which, so readers stop guessing. Behaviour must stay exactly the same.

The block builds two `DocTrailerTemplateSearchDTO` searches for `GlobalPM.Instance.CompanyCode`. The first sets `ShowCompanyDefaultOnly = true`. The second sets `InvGroupId = invgroupId` and `ExcludeInactive = true`. Each result goes into `dt` through `srv.SearchBy`, called with the same persistence manager, logging service, query strategy and logging level. The comment above the searches already says that a later per-transaction lookup chooses between the templates, so the order they are added does not decide which one wins. The numeric names `query13` and `query31` hint at an order or meaning that isn't there, and that works against the comment.

I'll rename them to `companyDefaultsQuery` and `invGroupQuery`, taken from the filters they set. I won't merge them into one query or touch the `SearchBy` arguments, because this is a rename only. Both variables are local, so the only places to update are the declarations and their single uses in `SearchBy`. A similar rename of `deptal` to `departmentGroups` is going in elsewhere alongside this. No test should change. Existing tests of template loading should pass as they are, since the filters, the arguments and the order added to `dt` all stay the same.